The scripting bindings read JavaScript arguments through conversion helpers named hii, him and hik, and nobody can tell what those do. Converting to int, string and bool should happen through clearly named methods, so the binding code is readable and easier to maintain.

In this file the sleep wrapper passes __args[0].hii() to ZmThread.sleepSecond as the number of seconds. The wait routine reads seconds and times from __args[0] and __args[1] the same way, then takes the holder and callback by as-casts. hii plainly yields an int, but the name says nothing. The same opaque helpers turn up in the pager, mail, socket, condition-list and SQL-parameter bindings: him yields strings and hik yields bools. So the renaming has to cover every call site at once. I am mapping them to ToInt32, ToStringValue and AsBoolean on JsInstance. The doc comments that name hii or him need the same update.

I am not touching conversion semantics. Only the names change. The arguments are still indexed directly, so a call with too few arguments still throws, just as the comments in the other files describe. A test should check that sleep and wait still receive the same integer values as before. It should also confirm the project builds with no remaining hii, him or hik calls.